When an evolver log holds more than one scan, the reconstruct loop rewrites the scan path in the beam command for each bed. It strips everything through the first backslash, which only works for drive-letter Windows paths and leaves other path forms wrong. Correct-and-reconstruct mode also stops after the first index, so later beds are never processed. All beds should be handled in both modes, and the path swap should work whatever form the path root takes.

Right now, when gEvolverLog.iNumberOfScans is greater than 1, the code builds a FileInfo for each bed under gstrScanDirectory\..\i. It then makes strOldValue and strNewValue with Substring(InStr(path, "\")). InStr is 1-based and Substring is 0-based, so this drops everything up to and including the first backslash. That works for "D:\scans\1". A forward-slash path such as "/scans/1" has no backslash, so InStr returns 0 and nothing is dropped. A UNC path loses only its first separator. Either way the tail that gets swapped into sBeamCommand does not line up. I'll trim by Path.GetPathRoot(...).Length instead, which removes the real root for each form. That is cleaner than extending the backslash search to also look for '/'. The behaviour for drive paths stays the same: "D:\" is still stripped. The command keeps its own drive prefix, and sCorrectedFilePath still has to be updated in step so the next bed's replacement finds its text.

The second problem is the Exit For guarded by m_bCorrectAndReconstruct, which limits correct-and-reconstruct to the first index. I'll remove it so every index runs in that mode too. The per-bed handling further down the loop probably needs a look to confirm it is fine running more than once in this mode. A test should confirm two things. First, that a drive path, a forward-slash path, and possibly a UNC path each produce the expected tail. Second, that a multi-bed run in correct-and-reconstruct mode processes every bed.